Right now any logged-in member can delete a site note or a reply note just by passing its Id to the note page or its AJAX handlers, even when the note belongs to someone else. A delete should succeed only when the note belongs to the member making the request.

For the DelSiteNote and DelReSiteNote types, the page reads Id from the request and calls Logic.Shop.DelSiteNote or DelReSiteNote directly. It writes "2" or "3" when a row is affected, and nothing checks who owns the row. I am adding the same owner check across the sibling pages and handlers: address deletes, order pages and favourites. For site notes I load the row with Shop.GetSiteNote, require CheckDataSet to pass, and compare its MemberId with MisaZoCookie.ReadMemberId() before deleting. For reply notes, GetReSiteNote returns an entity, so I compare its MemberId the same way. Favourites can push MemberId into the delete's WHERE clause, but there is probably no equivalent for notes yet, so a check before the delete is simpler.

If the reply note does not exist, GetReSiteNote may return null, and that still needs a look. The AJAX handlers need the same guard. A test should log in a second member, try both deletes through the page and the handlers, and expect "-2" and "-3". The admin delete afterwards should still report one row deleted, which shows the note survived.